The BuildingType enum has several names for the same building. The academy alone is referred to as `researchbuilding` in the research tutorial and as `TheAcademy` in timer code. Barracks, watchtower, citadel, market and others have the same problem. Code that names one building should use one consistent, properly cased name, so the tutorial, timers and windows all refer to the same academy.

The research tutorial step uses `BuildingType.researchbuilding` in three places. It uses it to find the highest-level academy cell in Start before opening the ResearchCategoriesTab. It uses it to let a tap on the academy CityBuilding pass through. It uses it to recognise the academy's Upgrade tab so the arrow can point at the research categories tab in the same GenericWindow. Elsewhere the same building is `TheAcademy`. The lowercase name is unclear and does not match the other enum members, and I can't tell from here whether it resolves to the same value as the other academy names. I am settling on `Academy` and switching all three checks to it together. If only some moved, the tutorial could open the window for one building and then fail to recognise the tap or the tab.

The same cleanup covers the rest of the enum: `Barrack` becomes `Barracks`, `Watchtower` becomes `WatchTower`, `Kennel` becomes `Menagerie`, `HeroSection` becomes `HeroHouse`, `Warehouse` becomes `Market`, and `TownHall`, `Seat` and `BuildingTypeCitadel` become `Citadel`. Every reference to a retired name has to move so the build still compiles. Any serialized or server-mapped building names probably need a check too. A test should pin down that the tutorial finds the academy cell, ignores taps on the academy building, and shows the arrow on its upgrade tab.